On the Scan Report page, the registration status check and any notice it raises run again every time the summary panel repaints. Resizing, uncovering or switching back to the page brings the same notice up over and over. The check and its notice should run once, when the page first loads. The page also needs to build against the `Util` namespace that the rest of the app now uses.

Right now the designer wires `pnlScanSummary.Paint` to `pnlScanSummary_Paint`, and that handler calls `RegistrationManager.CheckRegistrationStatus()` and shows the matching notification. Paint runs whenever Windows asks the panel to redraw, so the check and the dialog repeat on every redraw. A modal notice can itself cause a repaint of what it covers, which makes it worse. Work with user-visible effects does not belong in a paint handler. I could keep Paint and add a "has run" flag, but that adds state for something the control's lifecycle already provides. So I'll unhook Paint in `InitializeComponent`, hook `this.Load` to a `ScanReport_Load` handler with the same body, and update the comment to say it runs once.

One edge case: a UserControl's Load fires when the control is first created for display, not when it is constructed. On the new main form the page sits in the first tab, so it should load when the window shows. Hiding the window to the tray and restoring it should not fire Load again, though that is worth checking. The `using JalmeNix.Util` import becomes `using Util` to match the other files. A test should host `ScanReport` through `Host`, pump messages, force the panel to repaint several times, and assert that `Notices` holds exactly one entry.